The sub-member form's code uses local variable names that say nothing about what they hold. Bank-branch data-access objects are called `myClass`. The sub-member list form built in the static loader helpers appears as `childForm` in one place and `fCCSmDid` in another. `childForm` is especially confusing because it is also the name of a property being set on that same form. Readers have to trace types to follow the code. I'd like each of these locals to be named after what it is, consistent with the sibling forms being tidied the same way. Behaviour must stay exactly as it is.

Right now this form's code creates a `BIllsCollection.BankBranchMast` instance in several places and always calls it `myClass`. That happens in `fillBankAddress`, in both branch-lookup handlers that run after a detail dialog returns a `displayID`, and in the two bank-change handlers that rebuild `cmbOrgBrMastId` and `cmbSubBrOrgBrMastId`. The name hides that the object is the bank-branch data access used for `getByID`, `getBankBrList` and `getBankBrLisByCondi`. In the static pair `loadlistFromchild` / `loadFindList`, the new `CCSubMemberList` is called `fCCSmDid` in one method and `childForm` in the other. The `childForm` name collides conceptually with the `childForm` property that `loadlistFromchild` assigns on it, so a line like "fCCSmDid.childForm = childform" is hard to read.

The cause is purely naming. Nothing is functionally wrong. So the fix is a rename of locals only. I'll use `myBankBranchMast` for every bank-branch instance in this file, keeping the file's existing `my` prefix style. I'll use `subMemberList` for the `CCSubMemberList` in both static helpers. That matches the name the other sub-member form is moving to for the same helpers, so the two loaders read identically. I could instead extract a shared helper or cache one `BankBranchMast` as a field, since the pattern repeats five times. But that changes object lifetimes and the form's structure, which is out of scope for a readability pass. Each handler keeps creating its own instance exactly where it does today.

I need to be careful about the other locals in the lookup handlers that are also called `childForm`. There, `childForm.showDialogPermitted()` and `childForm.displayID` refer to the branch-detail dialog, not to a sub-member list. Those are a separate concern, and I leave them alone here so the scope stays tight. A blind search-and-replace on `childForm` would break them, so the renames have to be done per method. Within `loadFindList` I must rename every use: the `MdiParent`, `mid` and `entityID` assignments, the "Sub Member List Form" caption, the `showPermitted()` call and the return. A missed reference would fail to compile, which is at least easy to catch.

Edge cases are about not touching semantics. The condition strings passed to `getBankBrLisByCondi`, including the `Replace("'", "''")` on the combo values and the "and isSubMemNo = 1" suffix, must stay character for character. The null, `DBNull` and empty-string checks on `cmbOrgMastId` and `cmbSubBrOrgMastId` also stay as they are. So do the `Add1`/`Add2`/`Add3` column hiding and the order of setting `DataSource` before `Value`. The new names must not shadow any field or property of the form. `myBankBranchMast` and `subMemberList` don't appear to, though it's worth a quick check on the class members.

Alongside this, the related forms get the same treatment. The other sub-member form renames its `ccCallInList` to `subMemberList`. The bank-slip style form renames `obj` to `bankBranchMast`. The branch-detail form gets clearer names too, such as the `_Load` handler and `accept` instead of `flag`. That form also switches to a `getNextBranchCodeByOrgMastID` method name, which is probably a rename in the data-access layer. That needs to be consistent there, but it doesn't touch this file.

There is no new behaviour to test. The main check is that the project builds. Beyond that, a quick run should show that the sub-member list still opens as an MDI child with the right caption, menu id and entity id. When opened from a child form, its `childForm` property should still be set. Choosing a bank should still populate both branch combos with hidden address columns, and picking a branch should still fill `txtAdd1` and the related fields.